In the playlist reader's next-entry method, the variable that holds each entry's file location is named `player`. That name misleads anyone reading or maintaining the parsing loop. It should be named for what it holds, and the parsing behaviour must stay exactly the same.

In `getNextEntry`, after the `#EXTINF` line gives a title and length, a loop reads lines into a local called `player`. It skips blank lines and comments, but it stops on another `#EXTINF:` line. It then returns null if the file ran out, and otherwise passes the string as the first argument to `PlaylistEntry`. The comment right above the loop already calls this value "the file location", so `player` is simply a wrong name. It probably makes readers think a media player is involved. I'll rename it to `location` in the declaration, the read loop, the null check and the constructor call. A name like `path` would also work, but `location` matches the wording already in the comment.

This is purely a local rename, so nothing outside the method needs to change, and the skip conditions and return stay identical. A test would pin the behaviour. It should cover blank lines and non-`#EXTINF` comments being skipped before the location line. It should also cover a trailing `#EXTINF` with no following line, which should yield null.